The table view and other ERP components subscribe to the connection's notifications under several different event names. The table view should subscribe to, and unsubscribe from, the connection's single notification event, so that it reliably receives change notices while open and stops receiving them once disposed.

TableViewModel registers ERPConnectionNotifications through WeakEventManager right after Reload(). It removes the same handler in its dispose path next to the MelveVo_ResetConfig detach. Both calls pass nameof(ERPConnection.Notification). WeakEventManager finds the event by that string through reflection at runtime. If the name does not match the connection's actual event, the subscription fails at run time, or the handler never runs, and the table never reacts to server-side changes. Other subscribers use Notification, OnNotification, NotificationEvent, TableChanged, or the literal "NotificationReceived". They are all moving to Notifications, so this file should match.

I am keeping nameof rather than a string literal, so that a future rename of the event breaks the build instead of failing quietly. The add and the remove must use the identical name, or the remove will not detach the handler. A test should check two things. A notification raised on the connection reaches ERPConnectionNotifications on a live view. After dispose, that notification no longer reaches it.